The scene-building code wires up the main menu with hard-coded counts: it creates and spaces exactly 7 fruit groups and exactly 3 guide steps. Those counts must already match settings on FruitGroupMain and GuidView, so changing a component's configured maximum leaves the built scene out of step. The built scene should follow the components' own configured counts.

Right now the builder loops i from 1 to 7 to make FruitGroup1 through FruitGroup7. It places each one on a circle of radius 200 at angle i·2π/7. For the guide it allocates a Transform array of length 3 and fills GuidStep1 to GuidStep3. Both FruitGroupMain and GuidView already carry their own maxima, m_fruitMax and m_guidMax. So the literals duplicate configuration and can drift from it silently. I'll read main.m_fruitMax for both the loop bound and the angle divisor, so spacing stays even for any count. I'll size and fill m_guidBg from view.m_GuidView.m_guidMax. Both are read right after AddComponent, so they must hold sensible values at that point. I still need to check that their initial values are 7 and 3, or scene output changes. A zero fruit max would make the division meaningless, but the loop would not run at all in that case.

Nearby code gets the same treatment. NetworkMsgManager.Reset sets m_LiftNum to m_LiftNumMax instead of a literal 5. Zero and one vectors become Vector3.zero and Vector3.one. A test should build the scene and check that there are m_fruitMax groups evenly spaced at radius 200 and m_guidMax guide steps.